In Form1, the expression that finds the detail button for a 支出コード / 支出明細コード pair (built from the name "btn" and the number 10 × (支出コード − 1) + 支出明細コード) is written out in full twice in the routine that fills the buttons and restores the 推移グラフ項目 slots. Keep that lookup in one place so the two uses cannot drift apart and the restore loop is easier to read. Behaviour should not change.

Today the sub hides the detail buttons and then loops over fncMeisaiNames() to give each one a caption, a Tag holding its DataRow, and its parent's caption. A second loop reads 推移グラフ項目 and passes each slot's detail row to subSetItem. Both loops find the button with the same Me.Controls.Find call, using the name "btn" & (10 * (row("支出コード") - 1) + row("支出明細コード")). In the second loop that expression is split across lines inside an If, which makes it hard to read. I plan to add a small private function that takes a DataRow and returns that control. It fits both callers because both rows carry columns named 支出コード and 支出明細コード. A helper that takes two codes would also work, but passing the row keeps each call short.

The behaviour has to stay exactly as it is. The IsDBNull check on 支出コード stays at the call site, so a null slot still becomes Nothing and the helper is never called for it. Indexing (0) on the result still fails in the same way when no button matches. A test should confirm that captions, Tags and restored graph slots are the same as before, including a slot whose 支出コード is null.